The sales report form (BCDoanhSo) is an empty shell. It has no controls, and its commissionLoadDoanhSo method, which the shared loading mechanism calls for the "load_doanhso" command, does nothing. Users who open the report see no sales at all. I need it to show the lines actually sold (marked done) between a chosen start date and end date, with drug name, lot, quantity, unit, real amount and seller, ordered by sale date. It should load on opening and again whenever the user asks to view a new range. It must work on both MySQL and Access back ends, and errors should be reported instead of silently showing nothing.

Right now BCDoanhSo is a Form with an empty Friend Sub commissionLoadDoanhSo and nothing else. The loading machinery presumably dispatches the "load_doanhso" command to that method, so the call returns without touching any data. The form also has no UI, so there is nothing to pick dates with and nothing to display into.

I'll build the UI in code in the constructor: a top panel with "Từ ngày" and "đến" labels, two DateTimePickers formatted dd/MM/yyyy, a "Xem" button, and a read-only docked DataGridView below it. One handler covers both Me.Shown and btnXem.Click. It takes the date parts of both pickers, clears the grid's data source, creates a Loading with Command "load_doanhso", and runs it modally. Then it checks for errors and binds the grid to the tblThuoc table of a dtsBCDoanhSo dataset.

The important constraint is threading. Loading seems to call commissionLoadDoanhSo on its own thread through the default form instance, not through the instance the user is looking at. If the dates and the dataset were instance fields, the worker would read pickers and fill a table on a different object. So I make frd, tod and dtsDoanhSo Shared. The handler writes them before launching, and the worker only reads them and fills the shared table. The worker should not touch controls at all. That is why the grid is unbound before the load and rebound only after RunLoadModal returns on the UI thread.

The query joins the sales table (dsthuoc_ban) to the stock table (dsthuoc_kho) on mathuoc with a RIGHT JOIN. That way a sale row still appears even if its stock entry is missing. It filters on done=1 and orders by ngayban, then stt. The date comparison has to strip the time. MySQL uses date() and Access uses datevalue(), so I pick the function from db.typeDB, matching how the adapter type is picked (MySqlDataAdapter versus OleDbDataAdapter, held as Object). Parameters are positional "?" placeholders added in order, frd then tod, and cleared both before and after use. The shared cmd is probably reused elsewhere and must not keep stale parameters. On any exception I clear the parameters, set Loading.runErr and store the message in ErrManagement.Err, the same way other loaders presumably report failures. I clear tblThuoc before Fill so repeated views don't accumulate rows.

For error handling after the modal run, catchException loops until Loading.doneRun is true and runErr is false. If runErr is set, it shows a message box with the stored error, closes the form and returns True so the handler exits before binding. Closing on error means a failed first load doesn't leave a blank report open. This has a cost: a failure triggered from the Xem button also closes the form, which I accept for consistency with the rest of the app. The loop busy-waits, so it depends on RunLoadModal having already finished or failed; I should confirm that Loading sets doneRun in both cases.

Some edge cases to check. A start date after the end date yields an empty grid rather than an error. Both bounds are inclusive because Between is used on date-only values. Sales with no matching stock row show blank name, lot and unit columns. The typed dataset dtsBCDoanhSo must have a tblThuoc table whose columns match the selected names, and Loading's dispatch for "load_doanhso" needs a look to confirm it targets this method.

A test should pin down several things. Only done=1 rows inside the inclusive date range appear, across times of day on the boundary dates. Ordering is by date then stt. Both back ends return the same rows. Reopening or pressing Xem twice does not duplicate rows. A failing query surfaces the error message.